Several things go wrong in the parameter setup screen. Read-only parameter rows never get their Param, RAM and ROM values filled in. Connecting to a drive that never answers leaves the screen stuck for good. Parsing a reply can fail partway when the UI runs in between. A float such as "66.0", or one with a letter after the dot, is silently sent as a wrong number. A frame already queued can be changed by the next frame before it goes out. Read-only rows should show their values, a silent drive should be reported, bad floats should be refused, and queued frames should stay as sent.

I start with the loop that fills the Param, RAM and ROM text boxes for each used and valid row. It skips any row where `buttonWrite[i]` is null. That condition covers two different cases: rows that are not on this form at all, and read-only rows, which have text boxes but no write button. Only the first case should be skipped. So I will test `textBoxParam[i] == null` instead. Read-only rows are then drawn like the others, and rows that are not on the form are still passed over before any box is touched.

`probe_queue_get_right_data` busy-waits on the UI thread and pumps `DoEvents`. Its only exit is returning 1 when a frame matches. If the drive sends nothing, the loop never ends. I will set a deadline 10 s ahead and return 0 once it passes. The check has to sit inside the inner loop, right after `DoEvents` and before the "queue empty, continue" test, because that empty-queue path is exactly where a silent drive leaves it spinning. The other form's copy of this probe gets the same 10 s limit and also stops when setup mode ends. I still need to confirm that every caller here treats 0 as a failure and tells the user. A test with a stopped device should expect the serial-configuration error message within the test's 20 s wait.

In the record parser, `DoEvents` runs at the top of the `while (byteQueue.Count >= 4)` body, between the count check and the four `Dequeue` calls. A timer tick or other handler that runs inside `DoEvents` can drain `byteQueue`. The dequeues would then throw, or read bytes that belong to a different record. Moving the pump to after the four bytes are taken keeps the check and the reads together. The messages still get pumped once per record, so the UI stays responsive.

The float parser casts `UInt16.Parse(pStr[0]) * 1000` to `UInt16` without a check, so any integer part above 65 wraps. `data += iTemp` can also wrap, for example "65.999" gives 65999 - 65536 = 463. Non-digit fraction characters feed raw character codes into the sum. I will make both the scaling cast and the final sum `checked`, and throw `FormatException` for any fraction character outside '0'–'9'. Both exceptions land in the existing `catch (Exception)`, so the user sees the same refusal path as for other malformed input instead of a wrong value being sent. The first three fraction digits still count and the rest are ignored, so ".1239" still gives 123. The sibling parser in the other form needs the identical fix. A test should type "66.000" into a float row and expect the float error message, and a valid value such as "1.750" should still be written.

Both the RAM-write and copy-param paths build the frame in the shared `g_send_buffer` and enqueue that same array. `comSendQueue` is drained somewhere else, later. If a second frame is built before the first is sent, the queued entry changes under it. Enqueuing `g_send_buffer.Clone()` gives each queued frame its own array. `Clone` returns an object, which the untyped queue already accepts, and the consumer's cast to `byte[]` still works. I prefer this to allocating a fresh buffer per call, because other code probably still reads `g_send_buffer` after sending.

The comments above these spots need updating too. One says the probe's only exit returns 1, and the parser comments describe the wrapping and the raw character codes. Tests should cover a read-only row showing its values, the silent-drive report, the rejection of 66.000, and that two frames queued back to back keep their own contents.